When the app starts another activity for a result, such as the share sheet or a sign-in screen, the example host still reports the app's own screen, and `back` goes to the app's activity rather than dismissing what sits on top. The host should show that started activity: the share sheet's title, subject and text, or the started screen's action with how to answer it. `back` should cancel it so the app gets a Canceled result and resumes. The screen-change count and notices should follow it coming and going.

Today Screen() with no name describes Current, the app's own shown view, and Back() calls OnBackPressed on Presenter.CurrentActivity. Nothing looks at the activity's StartedForResult, so while a share sheet or sign-in screen is up, the host shows a screen the user cannot actually see, and back goes to the wrong place. I want Screen() with no name to return StartedScreen() first when the current activity has something started. A name lookup should still search the app's visible views. Back() should try BackFromStarted(), which calls FinishStartedActivity with Result.Canceled, and only fall through to OnBackPressed when nothing is started.

Changes to the started activity need to bump _changes and _screenChanges and add a notice, just as ShownViewsChanged does. So Start should subscribe to Activity.StartedForResultChanged before the first Settle. When the change fires as the started activity closes, StartedScreen is null and the notice reads "back in the app". Tests should check these things. The share sheet text includes the subject and text taken from ExtraIntent. Back once cancels the started activity and leaves the app where it was. A second back reaches the app's activity.